Machine timing hard-codes the reference spin speed of 16 rpm. It appears as a bare literal in the recipe duration calculation, in the burner's fixed speed, and in the farm action timing. If that reference ever changes, or the places disagree, machines and farms drift apart from the kinetic system. The speed should come from one authoritative value that the kinetics code owns.

In MachineSystem, DurationAt scales a recipe's base ticks by 16 divided by the current rpm, clamped so a stalled machine doesn't divide by zero. The burner loop also seeds rpm with a literal 16.0, because a fuel burner sits on no network and always runs at rest. FarmSystem.ActionTicks repeats the same 16.0 scaling. The 16 means "the spin at which base time applies", and that is a kinetics concept. So the value should be KineticSystem.ReferenceRpm, and both files need a using for Torteza.Sim.Kinetics. I'm also cleaning up similar magic numbers nearby, such as the 64 stack cap and the 0.05 tick length, so these constants each have one source.

Behaviour must stay identical. That means the reference constant must be 16, and a double, so that the product with TicksOf keeps the same floating arithmetic before Ceiling. The Math.Max(1, …) floor and the 0.0001 rpm guard stay as they are. A test should check that DurationAt at the reference rpm returns the recipe's base ticks, and that doubling the rpm halves it, rounding up.